In the TypE form, the field that carries an incomplete serial reply from one receive call to the next is named just "s". That name says nothing about its purpose. It is easy to confuse with a local or reuse by mistake in a form this large. The field should get a name that says it holds buffered received data. Behaviour must stay exactly the same.

The receive handler joins the field s with serialPort1.ReadExisting(). If the buffer ends on an LF, it appends a CR. It splits on CR into Zeile, clears s, and then parses each piece. The last piece, which has no LF, goes into the else branch near the end of the loop and is stored back into s for the next call. So s is the receive carry-over buffer, but its one-letter name hides that. In a handler that runs for hundreds of lines, a stray local or a later assignment to "s" could quietly corrupt partial replies. Renaming it to s_empfangen makes its role clear and lowers that risk.

This is a pure rename. The declaration in the class changes. Every use in the handler changes: the concatenation, the EndsWith check, the Split, the clearing, and the else-branch store. The comments that refer to the field by name should follow so they stay accurate. Other references to s in the form, such as in timer1_Tick or elsewhere in the handler body, still need a search. Any I miss would either fail to compile or bind to a local with the same name, and a wrongly bound local is the risk to check for. A test should confirm that a reply split across two reads, like "id=1234\n\r" arriving in parts, is still joined and parsed once. It should also confirm that a buffer ending in LF leaves the carry-over empty.